The XPath data model throws XPathDataModelException with bare integer codes such as 1, 2 and 14. Nobody can tell which error is meant without looking up a table. The throw sites should name the error they raise, so the code is easier to read and review and less likely to use the wrong code.

In this numeric value class, an OverflowException while building a decimal is rethrown with code 1, and one while building an integer with code 2. The divide path rejects a non-numeric divisor with code 14 and passes both operands. The neighbouring decimal, duration and double classes also use literal 4, 14, 15 and 16. The expression layer does the same with 23 in XPathExprException. The meaning lives only in nearby comments, such as "raises error 14", or in the reader's memory. I'll reference named constants on the exception classes instead, like INSTANTIATING_DECIMAL_WITH_NaN_OR_INF, INVALID_OPERAND and INVALID_COMBINATION_OF_OPERANDS.

Every constant has to keep exactly the integer it replaces. Callers and message lookup probably key off the number, so behaviour must not change. I still need to check how the exception resolves its messages. I'll make the swap at every throw site in one pass so no literals are left behind. A test should check that each named constant equals its old value and that a non-numeric divide still raises INVALID_OPERAND with both operands.